This Silverlight Hos screen no longer builds against the current shared libraries. It still imports namespaces that have been retired or are never used, including the task helpers, several entity groups, the old language resources and the search controller. It also refers to a search mode for the item name columns that the search enum no longer offers. Please bring the file back in line so the project compiles. The item lookup dialogs must still let users search the name columns as text, and the invoice line pricing must behave exactly as it does today.

The file opens with a long block of using directives. Many of them name namespaces this code never touches: Microsoft.Threading.Tasks, the HOS, PUB, DeviceParameter, ADM, REF, STR, ALM, SVC and RPT entity groups, RENVAREX.UI.Lng.Silver, and RENVAREX.Silverlight.SearchController. The code does use the INV, ACC, HR and OtherEntities entities, the base Entities namespace, RENVAREX.Silverlight.Utilities, the HosHospitalService4 and RefFillComboEntityService proxies, and Search. A using that points at a namespace that no longer exists stops compilation, so I'm trimming the list to what the file really needs instead of restoring the old assemblies. The same cleanup is happening in the sibling Hos screens, so this keeps them consistent.

The second break is in the two search column setups, where the name column (s6, with the "Name" header and a 200 width) sets SearchMode.FreeText. The other screens are moving their name columns to SearchMode.Text, and one of them moves its number columns to SearchMode.NumberBeginning. Text is the natural match for a free-form name search, so both s6 assignments become SearchMode.Text, and IsSerchable stays true. I'm not adding an alias or a compatibility shim for the old member name. Pointing at the current enum is the honest fix, and any other callers still using FreeText need their own look.

FillInvInvoiceD2 and the method that fills _InvInvoiceD call Nvl through the partial path Utilities.ToolsShare. The file already imports RENVAREX.Silverlight.Utilities, and the code itself uses plain ToolsShare elsewhere, so the short form is enough. The partially qualified form probably depends on how the name Utilities resolves from inside RENVAREX.Silverlight.Hos, and that is fragile once the imports change. I'm switching these calls to ToolsShare.Nvl so every call site resolves the same way. The arguments stay exactly as they are: item.Itm_Id with a decimal 0 default, and quantity and price each with a Double 0 default. The behaviour described in the comment therefore holds. A quantity of 1 and a price of 12.5 give a total of 12.5, and a missing quantity or price counts as 0.

There are a few edge cases to keep in mind. Removing a using can quietly change which type a simple name binds to if two imported namespaces both define it. So after trimming I need to check that names like InvInvoicesD, InvItemsUnits, SearchColumnInfo and SearchMode still resolve to the same types, and not to something in a remaining namespace. SearchMode in particular might exist in more than one place. Another screen qualifies it as RENVAREX.SearchMode, so I should confirm that the unqualified name here lands on that enum. Any other files in the project that still import the retired namespaces or use FreeText, Fill or the old ValidationType members will also need updating, and some of that is already happening in the neighbouring screens.

For verification, the main check is that the project compiles cleanly. Beyond that, a test should confirm that FillInvInvoiceD2 produces Invd_Price_All equal to quantity times price, gives 0 when either value is null, and maps a null Itm_Id to 0. A check of the search column lists should confirm that the name columns carry SearchMode.Text and are searchable.